The daily bonus panel in the main menu does nothing at the moment. It sits hidden with seven day slots and has no way to claim a reward. It should show once per calendar day, mark today's reward and the days already claimed, and let the player collect coins. After collecting, it should stay closed until the next day. The streak should carry on from the saved progress.

Right now the menu scene builder creates the DailyPanel and its seven ItemBonus children and wires each child's dp back to the panel. It then switches the whole panel off. The panel never knows its items or the menu, and nothing lets the player claim anything. The panel needs to decide on its own whether to show, based on saved bonus state, so the builder should leave it active. The panel also needs the seven items in order in listItem and a reference to the menu (mnGame), so it can refresh the coin display after paying out. I also need a CollectBonus button under the panel that calls its collect method.

Building listItem directly in the loop keeps the slot order tied to Day1–Day7. A child search would depend on hierarchy order. A test should load the menu fresh and see Day1 marked Today. Collecting should show 100 coins and hide the panel. A reload on the same day should keep it hidden. A saved stage 2 from yesterday should mark Day3 as Today and tick the first two days. Collecting then should add 300, for 400 coins total, and save stage 3 with today's date.